In the UnderstandingContext activity, the final "let's go" step enables and flashes the generic Continue button on the nav bar. Other activities end the same way with their own Next, Replay or Repeat buttons. The end-of-activity prompt should use the dedicated Let's Go nav bar button, so the child sees one consistent button that matches the "instr_letsgo" narration.

There are two steps in this file that play "instr_letsgo" through WaitForInstruction. One is case 44 and the other is case 5. Both then enable NavBarButton.Continue without highlighting it, hide the legacy nav bar and call EnableUserInput(15000, false). The audio start and stop handlers key on audio == "instr_letsgo" and flash or stop flashing Continue. So the narration says "let's go" while the button shown is Continue. The same mismatch shows up in other activities, where each one borrowed Next, Replay, Repeat or Continue. The fix across the project is to use the LetsGo nav bar button.

Here the change is small. I swap Continue for LetsGo in both EnableButton calls and in the StartFlashing and StopFlashing calls, so that the enabled button and the flashing button stay the same one. Whatever currently reacts to a Continue press at the end of this activity probably needs to react to LetsGo instead, and I still need to check the press handling. A test should confirm that after either let's-go step, LetsGo is enabled, flashes while "instr_letsgo" plays, stops flashing when it ends, and that pressing it advances the activity.